When a user changes the CustomerCode or Code of an existing retail ship-to and saves, the record under the old key stays in the database next to the one under the new key, so the ship-to now appears twice. Deleting a ship-to whose key was edited but not yet saved also targets the new key, so the stored row is missed. After a key edit, saving should leave exactly one row, under the new key, and deleting should remove the row that is actually stored.

Today the object carries only the current _customerCode and _code. The update path passes those to the update procedure, and ExecuteDelete passes them to DeleteCSPS_RetailShipTo. The update procedure locates the row by its key, so after a key edit it probably writes a row under the new key and never touches the old one. Delete has the same flaw in a different form: it looks for the edited key, which may not be stored at all. The root cause is that the object forgets which key its row is actually stored under once the user edits the key properties.

I'll remember the persisted key in two new fields, set whenever the object and the database are known to agree: at the end of the fetch, after a successful insert, and after an update. On update, once the new row is written, I'll compare the stored key with the current one and call ExecuteDelete on the same connection only if they differ. ExecuteDelete then uses the stored key. That one change fixes both the cleanup after an update and a plain delete of an edited object. I prefer this to changing the stored procedure to take old and new keys, because the fix stays inside this class and needs no database change.

The order matters. The stored key must be refreshed only after the delete, or the delete would target the new row. An update where the key is unchanged must issue no delete. Tests should fetch a ship-to, change Code or CustomerCode, save, and check that exactly one row exists, under the new key. A second save should not remove it. Deleting an object whose key was edited but not saved should remove the original row.